In the contact form, clicking a different slot in the slot list is unreliable. Renaming the previous slot's entry can upset the list's selection, so the highlighted slot and the contact shown may not match. It also fails when no slot is shown yet. Picking a slot should always show that contact and keep it highlighted.

Today slotList_SelectedIndexChanged saves the current slot with KeepSlot and then rewrites slotList.Items(shown) with the saved name. Only after that does it set cindex and call ShowSlot(n). Replacing a ListBox item can disturb the selection and fire this same handler again, and at that moment shown still points at the old slot. The nested call can then act on stale state, and the highlight can end up somewhere other than n. If shown is below zero, Items(shown) throws.

I will exit early when n < 0, when n = shown, or when shown < 0. I keep the old index in a local and call ShowSlot(n) before touching the list. I expect ShowSlot to move shown to n, which I should confirm, so any re-entrant event hits the n = shown guard and exits. Then I set cindex, refresh the old item's text, and set SelectedIndex back to n if it moved. A test should switch between two slots and check three things: the old entry shows its saved name, the new slot stays selected, and the new slot's contact is displayed.